When masses are displayed in kilodaltons, drawing a selection polygon on the heatmap selects the wrong ions. The polygon corners are in kDa, but the ions are tested against it in daltons. Selection should match what the user sees on the axes, whatever the mass unit.

The filtering loop takes each PlotIonInfo and gets its X and Y values from ParameterX.GetValue and ParameterY.GetValue. It then tests the point against the polygons with IsPointInPolygon, stopping at the first one that contains it. The polygon corners come from the chart annotations, which are in the axes' displayed units. When UtilityService.Service.DisplayKilodaltons is on and an axis shows PlotParameter.Mass, that axis reads in kDa, but GetValue probably returns daltons, so the mismatch is a factor of 1000. The chart annotations are now bound to the view model's HeatmapAnnotations collection, so the drawn polygons are the ones being filtered, and this unit mismatch becomes visible.

I'd rather scale the ion values once per axis than convert every polygon corner. I'll compute one divisor per axis before the loop, 1000 for a mass axis in kDa mode and 1 otherwise, and divide each value by it. Each axis is decided on its own, so a mass-versus-mass plot is handled. A test should draw a polygon in kDa around a known ion with the flag on and check that the ion is selected. It should also check that nothing changes with the flag off or with non-mass axes.